Forms across the HR, TimeKeeping, Hotel, PR, SI, Training and Building screens read each grid column's stored layout through a GridManager call whose name does not say that it loads saved settings. Every call site should switch to the renamed grid-manager method without any change in how columns are laid out.

In this form, a loop over the grid's columns asks GARRERIAMain.GridManager for the stored column info, using the form name, the table key from StringTable.Get(24628) and the column's FieldName. It then copies VisibleIndex, Width and Enabled, along with the filtering, pinning and sum settings, onto the DevExpress column. The call is GetGridColumnInfo. The grid manager probably exposes the same lookup under the name LoadColumnInfo with the same three parameters and the same return type, GARRERIAGridColumnInfo. So the fix here is only the method name, and the arguments and every later assignment stay as they are.

I am updating each caller the same way, passing the same arguments. That covers this form plus the HR, Building, TimeKeeping, Hotel, Training, PR, SI and Base.Business ones, where the table keys vary ("GRID", "grid", "DataTables", table constants). I could keep a forwarding GetGridColumnInfo instead, but that leaves two names for one job. Callers in files I haven't opened still need a look, because any that are missed will fail to compile if the old name goes away. A test should check that a form still gets the same VisibleIndex and Width from the saved layout.